Three problems with puzzle and chest rewards need fixing. A mystery chest only ever gives a jigsaw piece, coins or tickets, and it should also be able to give power-ups. Rooms that have no jigsaw (Reverse Bingo, Bet Bingo, Treasure Hunt) should deal their cards with a chest that simply has no pieces to offer, instead of failing. Buying the last missing piece in the shop should keep the puzzle-completion coin bonus. Today the player pays for the piece and the bonus that completing the puzzle just paid out is lost.

I start with the chest's prize roll. The prize list always holds COIN and TICKET, and JIGSAWPIECE is added only while the room has unfilled pieces. Adding POWERUP to the base list fits that pattern. A power-up prize rolls a value from Random.Range(1, 4), which gives 1 to 3. Applying it adds that value to profile.powerUps and records it in ProfileManager.PowerUpReward, the same way tickets use TicketsReward. The reward screen probably has to show a power-up amount as well, so I still need to check where TicketsReward is read and add the matching case there.

The chest test opens up to 30 chests and sorts each result by which reward field is set. It needs a fourth branch. When PowerUpReward is above zero, it counts a power-up and checks that the profile's powerUps equals PlayerSession.getBingoPowerUps() plus the reward. The final assertion then requires at least one of each of the four kinds. With four outcomes in 30 rolls, a run with no power-ups is unlikely, though not impossible. That is the same risk the test already takes for coins and tickets.

The second problem is in GetUnfilledPieces. It looks up the room with texNames.FindIndex and indexes pieceIDs with the result, checking only Defined.TournamentRoom. A room with no jigsaw gives index -1, and pieceIDs[-1] throws. The card deal builds a chest from this list for those rooms too. I could keep such rooms from ever calling the method, but the chest already handles an empty list by leaving out the jigsaw prize. So the simplest fix is to also require index != -1 and return the empty list otherwise. The test then asserts an empty list for Reverse_Bingo, BetBingo and TreasureHunt_Bingo, each passed by its enum name.

The third problem is in UnlockPiece. It reads the player's coins first, then calls ShowPiece, then subtracts the cost from that earlier reading and saves it. If the piece finishes the puzzle, ShowPiece probably pays the completion bonus into the session. Saving the stale value then overwrites that bonus. Re-reading PlayerSession.getCoins() after ShowPiece and subtracting the cost from that fixes it. The affordability check can keep using the first reading, because nothing has changed the coins at that point.

The completion test currently calls ShowPiece directly, so it never reaches the buggy path and expects 1100 coins. I want it to buy the ninth piece through UnlockPiece instead. To do that, the selected puzzle needs cost labels in its private costLabels list, which I fill through reflection with nine UILabels. It also needs a CostList of nine prices of 50. ProfileManager.JigsawPiecesCollected has to be 8, because the upload reads that label. The expected coins then become 100 + 1000 − 50 = 1050, with tickets at 20 and power-ups at 10 unchanged. The completion label should still read "1000", and the Collector achievement should still complete.

The pinned outcomes are these. Power-ups appear among chest prizes and are added to the profile. Rooms with no jigsaw give an empty piece list rather than an exception. Buying the final piece charges its price without losing the completion bonus. The test does not check the 1–3 range for power-ups. I could add that later if the range becomes a product rule.